Queue-status values coming from the production database include spellings and words the enum does not know, such as misspellings of "uwolniony", "Odebrany", "Nieobecny", "Tak" and "PROGRAM". Records carrying these values should map to either normal mode or released-from-queue instead of failing.

The enum in the adBazaProdukcja.Encje namespace knows only a few named values. Brak and Ręcznie_Zablokowany are aliases of NormalnyTryb. Uwolniony and Ręcznie_Uwolniony are aliases of UwolnionyZKolejki. Any other text in the status column probably fails to parse, or falls through to a default, when the mapping layer converts the string to the enum. The real data holds variant spellings (Nieuwolniony, Uwoniony, Uwonniony, Uwniony, Uwolniona) and other words (Standardowy, Obecny, Odebrany, Nieobecny, DoUwolnienia, Tak, PROGRAM). Each of these needs a defined meaning.

I add these values as aliases of the two existing states instead of cleaning the data. That way the stored values stay untouched, and code that compares against NormalnyTryb or UwolnionyZKolejki keeps working. NieUwolniony and Nieuwolniony are separate members because parsing may be case-sensitive. How ToString and reverse mapping behave on these duplicate values still needs a look. A test should parse every new string and check which of the two states it lands on.